Button2 on the BeltaDor console still runs a plugin-administration flow: a permission prompt, Scripts folder setup, a change monitor and a modal review dialog. This button should no longer do any of that, so pressing it has no side effects.

Today `Button2_Click` awaits `BeltadorComponents.LoginScreen.HasPermissions("AdministerPlugins", Me)`. If that passes, it builds the folder from `ConfigurationDataPath` plus "/Scripts/". It then calls `PluginTrackingStore.EnsureInitialized` and `PluginChangeMonitor.Start` on that folder, and shows `PluginReviewForm` modally inside a `Using` block. The method has no `Handles` clause, so it probably runs only if a designer file or an `AddHandler` elsewhere wires it up. I still need to check that. Either way, I want nothing from this button to start the monitor or prompt for permissions.

I am emptying the body rather than deleting the method. A designer reference or an `AddHandler` may still point at `Button2_Click`, and removing the method would break the build. The sub keeps its `Async` modifier with no `Await` inside. That probably earns a compiler warning, but it is harmless.

I should confirm that plugin review is still reachable where it is needed, perhaps via the queued-template menu item. A test should check that invoking `Button2_Click` shows no permission prompt, does not start the change monitor, and opens no dialog.